Several classes carry wrapper overloads whose comment reads "The call above under the other names callers give its parameters." One is the nullable overload of Validate_UUT_DiscMode_Resp_SOP. These wrappers take nullable versions of every argument and quietly turn missing values into defaults. They hide bad inputs and make overload resolution confusing. Callers should use the single real signature with real values, and the wrappers should go.

Right now Validate_UUT_DiscMode_Resp_SOP has a second overload that takes nullable PDTestResult, int, CurrentIterationDetails, a VDMFieldsDataModel and an AtomicMessageSequence. It also takes an extra alias parameter, discSVIDAMSObjs_Sp_SOP. It casts the reference types straight through, uses 0 when iOccurance is null, and passes vdmFields, falling back to discSVIDAMSObjs_Sp_SOP. A null occurrence therefore becomes 0 with no error. Two differently named parameters mean the same thing, and a reader cannot tell which overload the compiler picks. The same kind of wrapper exists for ValidateTimeDiff, ValidateVoltageRange and GetRequestPacketSequence. In those, AddDesc falls back to isLog and then true, iStartIndex falls back to repeations and then 0, and iPortNumber falls back to 1. The pattern is the same everywhere, so I am removing all of these wrappers together rather than patching one.

Deleting an overload can break any call site that bound to it. That includes calls using the alias parameter names, calls passing nullable values, and calls that leave out arguments the real method requires. I need to find each of these and move it to the real signature with explicit values. A compile of the whole solution is the main check. Tests should confirm that the real Validate_UUT_DiscMode_Resp_SOP still returns the same results for existing discover-mode cases.